The weekly schedule helpers are hard to follow because of misleading local names. A lambda parameter called "another" and a loop variable called "sunday" suggest meanings the code doesn't have, and "target" hides that it is the week the stored events sit in. Please make the names in the current/next/all lookups say what they hold, without changing any behaviour.

Today Current looks back one LengthOfWeek and returns the first event with start at or before Now and end after Now. Next returns the first event starting after Now within the coming week. All walks week by week from StartOfWeek(noEarlierThan) while below noLaterThan, shifting every stored event by the gap between that week and the week of the first stored event. If there are no events, it uses Now's week. The names work against the reader. "another" has nothing to be another of. "sunday" claims a weekday that depends on StartOfWeek, which I should check rather than assume. "target" is really the anchor week of the stored events. I'll use someEvent in the lambdas, matching the foreach variable already there, and rename the loop values to weekStart and storedWeekStart.

This is a pure rename, so the comparisons (<=, >, <), the one-week window and the increment stay exactly as they are. It belongs with similar cleanups of vague lambda names and misspellings elsewhere in the model code, which are also plain renames. A test doesn't need new assertions. Existing tests for Current, Next and All should pass unchanged. If any are missing, they should pin an event that spans a week boundary, the inclusive start and exclusive end, and an empty schedule.